Slicing a triangle mesh at a given height and chaining the resulting cut segments into outlines is unreliable. If a triangle was left without a cut line by an earlier slice, a later slice crashes when it tries to store a new cut into it. The chaining and edge-search steps also fail on triangles that have no cut line at the current height. Separately, the routine that orders lines end-to-end writes over the line it already output, so the result holds wrong values. Slicing and outline building should produce correct outlines at any height without crashing.

Right now, when a triangle's cut segment `lnTri` is valid, the slicing code calls `tri.Line.Set(lnTri)`. That copies into the existing `tri.Line`. The comment there says `Line` must not be null, but an earlier call can leave it null, and then we get a null dereference. The second path that handles a non-null `lnTri` has the same problem. I'll create a fresh `ClsLine` whenever `tri.Line` is null before copying. The copy-in behaviour stays as it is.

The chaining routine currently does `loopFig.Set(this)`, which pulls every figure into the loop. That includes triangles that have no cut at this height. Then `tri0` and the edge search assume `Line` exists. So I'll build `loopFig` from copies of only those triangles whose type string matches `ClsFigType.strClsTriAngle` and whose `Line` is non-null. The existing `Count > 0` guard already covers the case where nothing is left. I'm also guarding the search routine, so a triangle with a null `Line` just gives 0 without calling `searchEdge`, meaning no match. That is the cheaper fix and keeps callers safe even if an unfiltered list reaches it.

In the line-ordering loop, `line0.Set(line1)` mutates the object already added to `p`, so the first entry ends up holding the values of the last line. Rebinding with `line0 = line1` fixes both the aliasing and the intent: the next line is checked against the end of the one just added.

Tests should cover these cases:
- Slicing the same mesh at two heights where the first leaves some `Line` null.
- Building a chain from a mix of cut and uncut triangles.
- Ordering three or more lines and checking that every output entry keeps its own distinct endpoints.